A pup that finishes a level with 20 bones and the golden bone unlocks only the first score achievement and the golden-bone one. The second score target stays locked even though the score meets it. Every score target reached should unlock, so players get the rewards they earned.

This level test flies Chase through level 1, collecting 20 bones and the golden bone. It currently expects GetAchievementIndexesForPup to return 0 and 2, so achievement index 1 is never awarded. The same gap shows for Marshall's debug score of 25, which yields 0, 3 and 4. Index 1 looks like a second score target that a score of 20 already meets. The cause is probably in the code that awards score achievements: it may check only one target, or compare with a strict bound where it should allow equality. I still need to read it to be sure. I'll fix the awarding logic itself and not relax the expectations, and I'll make sure a score exactly equal to a target counts.

The tests need to expect 0, 1 and 2 for Chase, and 0, 1, 3 and 4 for the DataTest scene. The pup-select reveal also changes. It should now play achievement_unlocked_chase_1, _2 and _3 in order, with the first three badges fully opaque. That reveal takes longer, so its wait has to grow. Tapping a locked badge should now use achievement 4, because 2 is unlocked.